AnimatorUpdateEfficiency is the odd one out: it names its off value Never, while the project's other enums use None for "nothing". Rename that value to None, so that code and inspectors read the same way everywhere and nobody has to remember which spelling this one enum uses.

Today ShouldUpdateAnimator returns true only when animatorEfficiency is neither Never nor Always. That leaves Half and Quarter as the settings that do per-update work. The later block that dereferences the Animator without a HasAnimator check is guarded by animatorEfficiency != Never. Across the codebase the "nothing" value is None, in both flag enums and ordinary enums. Never is the one exception, and it makes every comparison and doc comment read differently from its neighbours. So I rename the member to None and update both comparisons and the summary text ("None stops it"). The behaviour stays exactly as it is.

Renaming rather than adding an alias matters: two names for one value would just keep the inconsistency alive. If the enum is stored by name anywhere, old "Never" strings would no longer parse, so the serialization format probably needs a look. The enum definition itself and any other references to Never also have to change. A test should pin down that None and Always make ShouldUpdateAnimator return false, and that Half and Quarter make it return true.